When the calendar sync brings a new Gmail event into the ERP, the appointment it creates is not reliably linked to the right database row. The link to the Gmail event, and the ERP id written back onto the event, can point to an Id the database never gave that row, for example after the newest appointment was deleted. The next sync then mismatches or duplicates it. New appointments from Google should be linked by their real database Id. Also, the calendars list on the Calendrier page should sit just below the sync button instead of at a fixed spot.

Today the Calendrier button builds a SchedulerStorage over Dst_RDV1.RENDEZVOUS, fills it through RendezVousTableAdapter1 and hands it to Synchronisation_Calendrier. When the dialog adds an appointment for a Gmail event, that appointment is only a new row in the in-memory table. Its Id is probably a provisional value the DataTable picks from what it has loaded. The dialog links the appointment to its Gmail event by that Id, so when the database has already used a higher Id (the deleted-newest-row case), the link and the event's "OI" property end up naming the wrong record.

The fix I want is to write each inserted appointment to the database straight away, so its row holds the database's Id before the dialog records any link. A handler on storage.AppointmentsInserted suits this: it sees every appointment the sync adds, and ev.Objects holds all of them when several come in at once. I take the DataRow behind each through GetRow(storage) and pass them to RendezVousTableAdapter1.Update. I prefer this to changing how the dialog builds its links, because the dialog should keep working from whatever Id the storage gives it. I still need to check that the adapter's insert command reads back the identity into the row; if it doesn't, the row keeps the provisional Id and nothing is gained. The rows become unchanged after this Update, so a later save should not insert them again.

Two smaller points. The calendars label sits at a fixed Y of 316, which does not follow the button it belongs under; I place it 12 pixels below BtnSynchroContact's bottom. The header comment should mention the immediate save. Separately, the "which side is newer" comparison ignores timediff.Hours, so a local change two hours after the send loses to Gmail; the Hours check has to join the Valnenia branch.

A test should delete the newest appointment so the database's next Id differs from the table's, add an event on Google, sync, and check that SYNCHRO_GMAIL_CALENDAR and the event's "OI" property both carry the row's real Id with no messages raised. Another should show a local edit two hours after sending wins over Google.